The tank calculator only reports what decorations contribute as one combined total per stat: armor, power, reload and speed. There is no way to tell how much of that total comes from the paint, how much from the decal and how much from the skin. A UI that wants to show each decoration's bonus separately, for example in a tooltip or a stat breakdown, has nothing to read. The calculator should expose each decoration's own contribution to each of the four stats, and those contributions should add up to the existing combined values.

Today the recalculation zeroes mArmorByDeco, mPowerByDeco, mReloadByDeco and mSpeedByDeco. It then calls CalculateDecoration three times, for skin, decal and paint. Each call adds its bonus into those four fields with +=, so once all three calls finish only the sum is left. ArmorByDeco and its siblings expose that sum, and nothing tells the three sources apart.

I don't want to rewrite the body of CalculateDecoration to report its own increments. It looks up the decoration and applies its bonuses, and threading per-stat outputs through it would touch every place it adds to a field. A smaller approach is to add an overload that takes the decoration id plus a four-element array. It snapshots the four deco totals, calls the existing method, and stores each difference into the array. I keep one array per decoration, indexed armor, power, reload, speed, and add twelve read-only properties (ArmorByPaint through SpeedBySkin) over them. The accumulation order and the combined totals don't change. The three arrays are allocated once and overwritten on every recalculation, so a reused calculator doesn't carry a previous tank's shares. Each slot is assigned outright, not accumulated, so the arrays need no zeroing of their own.

The edge cases are these. If a decoration id is empty or unknown and the original method adds nothing, its share should come out as zero. Shares come from subtracting floats, so a test should compare the sum of the three shares against the ByDeco total with a tolerance, not require exact equality. Tests should also cover a recalculation that goes from a decorated tank to an undecorated one, where every share must drop to zero. The callers that will show these values, probably the garage or stat panels, still need a look to wire them up.